The factory test that checks each camera control class reports the model number it is chosen by skips model 135, which sits between 132 and 136 in the list. A class for that model can drift unnoticed. Model 135 should be covered like its neighbours.

The test walks a fixed list of model numbers. For each one it calls CamCtrlFactory.Create with firmware "9.99" and asserts that the returned object's ModelNo equals the number it was created with. The list jumps from 132 to 136. If the factory maps 135 to its own class, nothing checks that this class reports 135. It could report a parent's number or the wrong value, and the test would still pass. I am touching the camera-control code anyway. There, eConstDevVal is being renumbered so its members match the CamCtrl.eCamParamKinds keys of the device-value tables instead of running 0 to 6. So it is a good moment to close this gap in coverage.

The simplest fix is to put 135 into the existing array in numeric order, not to write a separate test for it. That keeps every model under one assertion and one loop. With the latest firmware string, Create(135, "9.99") must return an object, because a null would make the loop fail. It also has to report 135 itself. I still need to check that the factory really has a mapping for 135 at that firmware.